When an activity entry is left while it is being edited, and other entries are then launched, the app warns three times that an activity is already in progress. That part works. What is missing is any check that the interrupted entry can be recovered intact. Reopening it from the in-progress menu should bring back the same entry, with its observation and chosen lot, and it should still save normally. Otherwise a user's edit could silently vanish.

The scenario launches three entries: the one "em edição" on lot 100, an "outro" one, and a planned one. It then checks that the in-progress toast appears three times and that the form is not left visible. It never goes back to the interrupted entry. The form code suggests how that entry could be lost. Once the stored row is loaded for editing it is gone, and the draft is only written when a section refreshes. Leaving before touching anything would therefore drop it. Separately, the draft path may also drop unselected lots. Those fixes belong in the view, where the draft is saved right after loading and the lot pruning is skipped for in-progress saves. This test only has to pin down the behaviour.

I'll keep the Id returned by the first Listas.Lancar call. After the existing asserts, I reopen via the LancamentoAndamento menu and wait for the form to load. Then I assert the same Id, the "em edição" observation, and exactly lot 100. Finally I confirm, wait for the SavedLancamentoAtividade toast, and check there are three stored entries. That shows the resumed draft replaces its row rather than being duplicated or missing.